Each bank statement parser labels transactions with its own set of type names, and the sets don't match. One uses Unknown, Fee, InterestPayment and Payment. Another uses BankCharge, BankInterest and BankTransfer. Others use PaymentWithCover or OtherAccountTransfer. Downstream code that groups or filters by type can't rely on these. Every parser should report the same small set of types, so a fee, interest entry, transfer or unrecognised entry is labelled the same whatever bank it came from.

In this parser the fallback in the entry-type branch sets bankTransaction.TypeId to BankTransactionType.Value.Unknown. TryParseBankTransactionCode also starts from Unknown and maps code "501" to Fee and "511" to InterestPayment. The "622"/"623" miscellaneous debits are forced back to Unknown. The other parsers are moving to the shared BankTransactionType.Value set of Charge, Interest, Transfer, DirectDebit, GroupTransfer and Other, so these old names have to go here too. I'm renaming in place rather than adding a translation layer, so the enum stays the single source. Unknown becomes Other, Fee becomes Charge, and InterestPayment becomes Interest.

The mapping itself stays as it is. "501" still lands on the charge type even though its comment reads as an interest credit. That looks questionable and is worth a separate look, but it's not part of this rename. The isDefined/default path is unchanged, so unmapped codes still return false and fall through. A test should check "501" gives Charge, "511" gives Interest, and "622"/"623" give Other with true. An unmapped code should return false, and a transaction with no usable code should end up typed Other. Any remaining use of the old enum names elsewhere needs checking so the build stays clean.